The helper that decides whether a row in the file list is selected is named `_Not_Compared`. The name says the opposite of what it returns, which makes the target-index logic confusing to read and easy to get wrong. Rename it so it reads truthfully. Behaviour must not change.

When the mode is not `ModifyMode.Modify_AllFile`, the loop over `_ALSADEX_FileInfo_List` adds index i to the targets only if `_Not_Compared(i, main_window)` is true. The doc comment on that helper says it returns true when row idx is selected in lvName, meaning it has the same Ori_Filename_Extension, Dest_Filename_Extension and Ori_Path as a selected item. So the name contradicts the result. Read naively, the condition says "modify everything, or modify rows that were not compared". That suggests the check is inverted when it is not. Renaming it to `Is_Selected` makes the condition read correctly.

I am not touching the body or negating anything. It is purely a rename. The method is private to this class, and I should check the rest of the file for any other callers of the old name so they all move together. No behaviour changes, so the existing selection-mode tests should still pass. Any test would only pin that selected rows, and only those, are targeted outside all-file mode.